The enums that describe the input length check and the input character check have a member meaning 「指示しない」 ("no instruction given, so don't check"). Its current name, NotInstructions, is a clumsy literal translation that reads like "not instructions" and hides its real meaning. It should carry a name that says plainly that the setting is a don't-care value. The element code that compares against it must keep its current behaviour. Related naming in the join-property code should also be tidied, so the element classes read consistently.

In this element class the "don't care" member decides three things. The input length check is skipped entirely when `finalInputLengthCheck` equals `InputLengthCheckTypes.NotInstructions`. The input character check is skipped when `InputCharCheckType` equals `InputCharCheckTypes.NotInstructions`. And a `LayoutItemSequence` gets the generic `PresetTableDefinitionInputLengthCheckDifferentInvalid` message instead of the per-item one when the definition's `InputLengthCheck` is that member. The logic is right. The name is the problem: it does not say "no requirement". I am renaming the member to `DontCare` in both enums and updating every comparison. The conditions themselves stay as they are, so the checks still skip and the sequence message still applies in exactly the same cases. Other files are getting similar naming cleanups at the same time, such as `FieldDataType` becoming `DataTypes`.

The main risk is anything that refers to the member by its name rather than by its value. If these enums are written to layout or definition files as strings, or parsed with `Enum.Parse`, then files saved earlier will stop loading. I still need to look at how the definitions are serialized. If they are stored by name, I need a compatibility alias or a mapping when loading. The numeric value must stay the same either way. Resource strings and UI lists that show the enum names probably need updating too.

Separately, the join-property code builds names such as the prefix plus "FieldCopyEditType", and it calls `GetJoinPropertyName` with an unneeded `this.` qualifier. I am dropping that qualifier here and in the sibling files for consistency. The property name produced does not change, so `TypeDescriptorUtility.GetProperty` still finds the same descriptor.

Tests should check three things. Both checks are still skipped for the renamed member. A sequence item with a "don't care" definition still gets the generic message. And a definition saved before the rename still loads with the same enum value.